The environment and weather update code reaches the sun and wind components in a roundabout way. It goes from a field that already points at the component, back to its GameObject, and then searches that object for the same component again, on every data update. Call sites should use the references they already hold directly, so the code reads plainly and the per-update behaviour does not change.

When a JWT or time-datum response arrives, the update code sets the tree wind speed with WindTreeObject.gameObject.GetComponent<GlobalWind.NM_Wind>(). After SunIntensity and CloudsCoverage are set, it calls ChangeSunSettings and SunParametreSettings through DayNight.gameObject.GetComponent<DayNight>(). The DayNight field is probably already declared as the DayNight component, and I should confirm that. If it is, the hop to gameObject and back is a redundant lookup. It could also pick a different instance if the object carried more than one DayNight. So I can call the methods directly on the field. For WindTreeObject, GetComponent can be called straight on the reference whether it is a GameObject or a Component, so I only drop the .gameObject step. I am not caching the NM_Wind component in a new field. That would change the serialized surface, and this lookup runs only once per response.

The same pattern appears where the request classes call UpgradeHeightAfterCall, UpgradeVolumetricClouds and ChangeSunSettingsUpdate through Env and DayNight. Those call sites should be handled in the same pass, provided their fields are typed as Enviroment and DayNight. The ordering comments must stay true. The sun calls still have to run after SunIntensity and CloudsCoverage are assigned, and UpgradeHeightAfterCall still has to run after stavValue is parsed. If a reference is unassigned, both forms fail before the call. A test should check that a simulated response still updates the NM_Wind speed to WS_TREE * 3.6 and triggers the sun updates in the same order.